The string and binary encryption entry points in EncryptionHelper are wrapped in try/catch blocks that catch an Exception only to rethrow it unchanged. This adds noise and probably trips analyzer warnings. Remove the clutter while keeping behaviour exactly the same.

The string overload and EncryptBinary both put their call to the private Encrypt inside a try block. The catch takes Exception and does a bare throw with nothing else. A bare throw keeps the original stack trace, so the wrapper changes nothing: every exception from Encrypt, Encoding.UTF8.GetBytes or Convert.ToBase64String already reaches the caller unchanged. I could log or wrap the exception instead, but that would change what callers see, and that is not the aim here. So I just remove the try/catch and keep the bodies as they are. The string overload still returns null early where it already did. After the call it still returns the Base64 of the result, or the original input when Encrypt returns null.

Nothing else in the file needs to change. A test should check that both methods round-trip data as before. It should also check that an exception thrown inside Encrypt still reaches the caller with the same type.